New items the mod adds need crafting recipes that match existing vanilla items. The recipe should use the same crafting station, the same minimum station level and the same repair station, and each material should cost a set percentage more. Right now each new item's costs have to be written out by hand. That list drifts whenever the game rebalances the donor item, and the markup is hard to keep consistent. I want a new item's recipe built from a named donor item, with the markup given as a percentage and amounts rounded up.

Today the plugin class has helpers for finding items and their quality in a player's inventory, but nothing that reads an item's recipe out of ObjectDB. It also has nothing that turns that recipe into a Jotunn item config. I want one path that takes a donor prefab name and a percentage, builds the config from the donor's live recipe, and applies the markup. That way a new item follows the donor's balance at load time and I don't keep a second copy of the numbers.

I'll split this into three small pieces. The first looks up the donor's ItemDrop through ObjectDB.GetItemPrefab and asks ObjectDB.GetRecipe for its recipe. It returns null when the database, the prefab or the item data is missing, because this may run before ObjectDB is ready. The second returns a new requirement array rather than changing the donor's recipe in place. Editing m_resources directly would raise the vanilla item's cost too. The third fills the ItemConfig: crafting station, minimum station level, and one AddRequirement per scaled cost. It returns false when the donor has no recipe or its resource list is null, so the caller can skip the item or fall back.

On edge cases, rounding uses Math.Ceiling, so 10 at 25% becomes 13 and any positive markup adds at least one. Amounts of zero or less pass through unchanged. Upgrader resources are not scaled, because that item is a key that is used up rather than a material cost. Requirements with a null m_resItem are dropped. The per-level amount is scaled by the same rule as the base amount. If the donor has no repair station, the new item repairs at the station where it is crafted. I use the station's object name for CraftingStation, which probably matches what Jotunn expects, but that still needs a look.

Tests should check several things. The scaled amount is 13 for 10 at 25%. Upgrader and zero amounts are unchanged. The donor's own recipe is untouched after scaling. CopyScaledRecipe returns false for an unknown prefab. The callers that register new items also need to switch to this helper, and the file needs the Jotunn.Configs import for ItemConfig.